The parent gate window can still be dismissed without an answer, and doing so reports failure to the caller. We want the gate to finish only when someone answers the multiplication, reporting whether that answer was right, so every outcome comes from an actual answer.

Today `Answer` compares the input with `rightAnswer` and hands the result to a private `Close(bool)`. That method hides the window, takes `onComplete`, nulls the field and then invokes the callback. A public `Close()` also feeds into it with `false`, so a dismissal looks the same to callers as a wrong answer. I'm dropping both close methods and moving the hide-and-callback sequence straight into `Answer`, which passes `answer == rightAnswer`. The summary comment loses its note about a close reporting false.

Anything that calls `Close()` on this window needs a look, probably a close button or back handler in the UI. I should also check whether `WindowBase` has a `Close` of its own that those callers would silently bind to once the overload is gone. The order stays the same: clear the callback, then invoke it, so a second `Answer` cannot fire it twice. A test should check that the right answer yields true and a wrong one false, that the window is hidden, and that a repeated call does not invoke the callback again.